The Miro board exporter has the Miro REST API address baked into its image-upload, board-listing and board-items URLs, and into the host check it applies to pagination links. That means the export cannot be pointed at a local mock or a different API server for development and testing. The address should be configurable in the same way the plug-in's other service URLs already are.

At present the exporter builds its three request URLs from string constants that each spell out the full Miro v2 address: the images endpoint, the boards listing and the board-items listing. When it follows a "last" pagination link, it accepts the link only if the link's host matches a literal host name. The other service addresses in the plug-in's configuration class are read through `Setting` with an environment override, so this exporter is the odd one out. It always talks to the real service, and the pagination guard would reject links coming back from any other server.

I plan to add a `MiroApiEndpoint` setting, overridable through `SYRARIX_MIRO_API_URL` and ending in a trailing slash. The three constants become static properties that append the relative paths to it. They can no longer be `const` because the base is now a mutable property. Computing them on each access also means a test that changes the setting afterwards still gets the new value. The host check should compare against the host parsed from the configured endpoint, so that links returned by a mock server pass the guard. A base without a trailing slash would produce malformed URLs, so the default keeps the slash. A test should set the endpoint to a stub server and confirm that uploads, listings and last-page fetches all reach it, and that a last link on some other host is still ignored.